In the Game Jolt build, the first main menu stays live underneath the login panel, so text typed into the panel may also reach the menu. The menu should stay out of the way while the panel is up and come back untouched once Close dismisses it.

Right now, the menu-building code in Game finishes by wiring up the audio options pages and leaves the menu root active. On the "gamejolt" platform the login panel appears over it, but the menu keeps taking input, so keys typed into the login fields probably drive the menu as well. I want to deactivate the root of that first menu only, and only on Game Jolt. A static flag makes this happen once per process, so menus built later are not hidden. I check Singleton<Menu>.InstanceIsValid before calling SetActive(false). The login panel's Close is meant to bring the menu back through that singleton, and the lookup probably only works while the menu is still active. If the singleton is not valid, the menu stays visible rather than being left hidden with no way back.

The login panel's Close handler still needs a look to confirm it reactivates the menu through the singleton. The platform job test should go past checking that the panel is gone after Close. It should also navigate "options" then "audio", which shows that the menu came back and responds normally despite the earlier typing.